The analyzer's marker interface stops short in our interop declarations. Occupied-bandwidth results and settings, adjacent-channel power (ACP) setup, limit-test results and the offset/delta visibility flag cannot be reached early-bound from C#. Callers must fall back to late binding or cannot reach these at all. ACP has per-channel bandwidth, enable, offset and alpha values, each indexed by channel. The class that offers RecallFile also has no way to recall a Signal Studio file, optionally loading only the frame definition. All of these should be callable from C# with correct marshaling, and existing vtable slots must stay where they are.

The marker interface currently ends with a read-only property whose getter is an InternalCall. Nothing follows it. The summary at the top of the interface says member order matters: with no InterfaceType attribute the interface is treated as dual, so the runtime derives vtable slots from declaration order. Whatever I add has to go after the last existing member, in the order the COM object lays its functions out. The DispIds alone will not do it, because early-bound calls go through the vtable. That is also why the DispIds of the new members are not monotonic; they follow the object's layout, not a numbering scheme.

Most of the new members are plain properties. ObwCentroid, AcpAdjChanCount and LimitResultCount are read-only. ObwPower, ObwVisible, AcpVisible, AcpReferenceBW, the limit name and visibility, OffsetDeltaVisible, the two RRC-shape flags, AcpReferenceAlpha and AcpReferenceOffsetFreq are read-write, with each accessor carrying the property's DispId and the setter's value marked In. LimitName needs BStr marshaling on both the return value and the set parameter. The limit-result members (name, display, result, X, Y) are ordinary methods with their own DispIds, taking a short index. LimitResultDisplay and LimitResult return VsaLimLineDisplay and VsaMkrLimResult. I still need to check that those enums are declared elsewhere in the project with the values the object returns.

The indexed ACP properties are the awkward part. C# gives a type only one indexer, so I cannot declare AcpAdjChanBW, AcpAdjChanEnable, AcpAdjChanOffset and AcpAdjChanAlpha all as indexed properties. One option is to turn every one of them into method pairs. Instead I keep the first as the indexer and put IndexerName("AcpAdjChanBW") on it, so its metadata name stays correct. The rest I declare as get_/set_ method pairs marked SpecialName and sharing one DispId, the same SpecialName-and-DispId form the other interop classes in the project use for get_ScanAtTimeTrace and similar accessors. Each setter takes the channel index first and the value second, matching the argument order of a COM property put. Each index is a short, matching AcpAdjChanCount.

I am also adding short using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices, so the new attributes do not have to be spelled out with global:: as the older members are. The existing `using System = global::System;` alias stays. The new usings are qualified with global:: as well, so they cannot collide with that alias. I leave the older members' spelling alone.

Separately, the class that declares RecallFile gets RecallSignalStudioFile at DispId 1610809484, placed next to RecallFile. It takes a BStr file name and an In bool frameDefOnly that defaults to false, so existing-style single-argument calls compile. The class's extern methods are virtual and declared in order. I should confirm that its position there agrees with the default interface it implements.

Tests should pin down the layout by reflection. The interface's methods should appear in declaration order, starting with the ObwCentroid getter right after the previous last member and ending with the AcpReferenceOffsetFreq accessors. The indexer property should be named AcpAdjChanBW, take a short, and have both accessors. Each get_/set_ pair should carry SpecialName and one shared DispId, with the setter taking (short, value). LimitName's accessors should carry BStr marshaling. RecallSignalStudioFile should carry its DispId, and its second parameter should be optional with a default of false. If an instrument is available, an ACP round-trip on channel 0 through set_AcpAdjChanOffset and get_AcpAdjChanOffset would confirm that the slots line up.